Several views and view models hold the return value of a call in a local that is never read. The editor's ellipse setup has placeholders such as `_`, `__` and `___` for the results of `Children.Add`, its preview code keeps the `DispatcherOperation` from `BeginInvoke`, and the browser and viewer have locals like `bla`, `index`, `index1`, `result`, `dialogResult` and `dummy`. These names are unclear and produce unused-variable warnings. They also suggest the values matter when they do not. The wanted outcome is the same behaviour, with those discarded results simply not assigned to anything.

In the editor view, the eight ellipses go into `LeftCanvas` and `RightCanvas` through `Children.Add`. Each returned index lands in a throwaway local made only of underscores, from `_` up to eight underscores. Nothing reads these locals. The order that matters is the order of the calls, and the nearby comment depends on it: indices 0 and 1 are the source pair and 2 and 3 are the destination pair. In `SetPreviewSource`, the two `Dispatcher.BeginInvoke` calls store their operations in `__` and `___`, which are never awaited or inspected either. The same pattern turns up elsewhere: `bla`, `index`/`index1`, `result`, `dialogResult` and `dummy`. As far as I can tell, the only reason for these names is to hold a return value that nobody uses.

I will remove the assignments outright and keep the calls as plain statements. Using explicit discards (`_ =`) would also quiet the warnings. But none of these values needs to be visibly thrown away. `Children.Add`, `Items.Add` and `ShowDialog` are routinely called for their side effects. The `Dispatcher.Invoke` cases are different: in the browser and the slideshow timer they return a Task or a value that is deliberately ignored. The comment in the browser already explains that `ShowItems` does not wait on the async loop, so dropping the `Task bla` local keeps the current fire-and-forget behaviour and does not hide anything new.

The edge case I need to watch is ordering and evaluation. Every call must stay in the same place and run exactly once. The ellipses especially must be added in the same sequence, because the visibility code uses their indices. The `BeginInvoke` calls keep `DispatcherPriority.Render`. There is nothing new to test. A quick check that the editor still shows and hides the source and destination circles correctly, that the browser lists stay aligned index by index, and that the viewer commands still advance images would confirm the cleanup changes no behaviour. It is also worth a build to confirm the warnings are gone.